In game one, the up and stop buttons are placed using the horizontal scale for their vertical position. On a screen whose width and height scale differently, they do not sit flush with the bottom edge. Pressing up should make the player climb and pressing stop should halt the climb. In game two, a tap on the screen should fire a shot. All of this needs tests, and the pause test must allow for any climb caused by its own click.

In GUIscript, game one's UP and STOP buttons use Screen.height minus 280*horizontalScale as their top edge, but 280*verticalScale as their height. Top plus height therefore equals Screen.height only when the two scales match. The fix is to use verticalScale for the top edge too, so both buttons end exactly at the bottom. The button bodies are empty, so the climb and stop behaviour probably comes from the player's own touch handling in code I still need to check. That means a click also counts as a tap. In the pause test, the click on GUI_Pausa can move the player up in the frame before Time.timeScale drops to 0. Asserting Posy equals 0 after holding W is then wrong. I'll capture Posy right after the pause click and assert that holding W leaves it unchanged.

The new test loads J01 at level 1 and checks that every J01_UP and J01_STOP control has rect.y + rect.height equal to Screen.height, to three digits. It then clicks UP, waits a second, and expects Posy above 4. Next it clicks STOP, waits another second, and expects Posy to stay between the captured value and 0.2 above it, which tolerates a little drift. Finally it loads J02, sets a click at (240,400), runs a short frame, and checks that mainJ02.isShoot is true.